The cell and sheet commands in CellCommands (AddNote, ToggleNote, DeleteNote, SplitSelectionToSheet and the sheet-name prompt) use single-letter names such as u, v, w, x, y and z for the Excel application, the active cell, the sheet, the selection, the dialog and the result. These methods are hard to read and review, and it is easy to mix up which variable is the cell and which is the sheet, most of all inside the undo closures. I want descriptive names throughout with behaviour left exactly as it is. The reset-sheet command elsewhere should get the same treatment.

Each command in CellCommands takes an Application named u. Its locals are v, w, x, y and z, and the same letter means different things in different methods. In AddNote, v is the active Range, w is whether the cell already had a comment, and x is the OpenFileDialog. In SplitSelectionToSheet, v is the Worksheet, w is the selected Range, x holds the columns read from the selection, y is the prompted sheet name, and z is the result of CreateSheet. In PromptSheetName, v is the Workbook, w is the suggested name, and x is a counter. The code works, but to read it I have to keep re-mapping letters. The undo lambdas make this worse, because they capture v and u and it is not obvious which object gets deleted or reactivated later.

The fix is purely a rename. The parameter becomes app. The active cell becomes cell, the worksheet sheet, the selection selection, and the workbook workbook. Each remaining local gets a name that says what it holds. In AddNote the boolean becomes hadComment, since it records the state before the picture is attached and that is exactly what the undo decision depends on. In SplitSelectionToSheet, x becomes columns, y becomes sheetName, and z becomes summary, because that object supplies Name, EntryCount, NonZeroCount and CaptionsWithoutValue for the final message. In PromptSheetName, w becomes suggestion and x becomes number.

I considered going further, for example pulling the repeated cell.Address[false, false, XlReferenceStyle.xlA1, ...] call into a helper, or splitting the long nested conditional in the PromptSheetName validator. Either would change more than naming and would mix a behavioural risk into a change meant to be reviewed as mechanical. The existing comments already explain the intent: No is the default on replace and delete, undo is queued only when there was no earlier comment, and alerts are restored in the finally block. Those comments read better with real names, so I leave them and all the logic untouched.

The spots that need care are the lambdas. The undo in AddNote must still capture the cell, and the one in ToggleNote must still toggle the same cell. The SplitSelectionToSheet undo must still look up the new sheet by summary.Name() in the source sheet's parent workbook, set app.DisplayAlerts to false, delete the sheet, reactivate sheet, and restore the saved alerts value. The pattern variables in the is-checks must become sheet and selection consistently, so that nothing later still refers to an old letter. The lambda parameters item and name are already descriptive and do not clash with the new names.

ResetSheet in the workspace helper uses the same u and v convention, so it gets the same rename for consistency: app for the application and sheet for the worksheet. These are locals and parameters, so callers that pass an Application positionally are unaffected. Any caller using named arguments, such as u:, would break, and that is worth a quick search.

No new behaviour needs a test. Existing checks should still pass unchanged. One should confirm that replacing an existing comment queues no undo while adding a first comment does. Another should confirm that the split-sheet undo removes the created sheet and restores DisplayAlerts even when the delete throws. A third should confirm that the name prompt suggests the next free numbered name.